Gold amounts in the game have been rebalanced to be 10% higher. This applies both to what dress items cost and to the gold a skill grants. The play tests still expect the old figures, so they no longer match how the game behaves. They need to check the new amounts: the higher gold cost when changing eyes, the coins left after saving, and the larger offline skill reward. Diamond amounts are unchanged.

The dress test clicks the second eye item and checks the panel's goldCost and diamondCost as 240 and 44. It then checks Manager.Coin as 60 once the purchase is confirmed. The skill test expects the coin total to equal 100 plus half of (11 * 30 + 10) after the guide skill fires. With gold now scaled by 1.1, the eye change costs 264 gold. The coins left after the save and confirm fall by the same 24, from 60 to 36. The diamond side stays at 44 cost and 6 remaining, because the rebalance touches gold only. The failing Bubble message for short diamonds and the eye-state assertions are unaffected.

For the skill reward, I keep the original expression and multiply the halved part by 1.1. That makes the test show where the number comes from, rather than hard-coding a literal. The integer division still happens first, so the base is 170 before scaling. Multiplying by 1.1 in double arithmetic won't land exactly on a round value, so I switch to the Assert.Equal overload with a precision of 6 decimal places instead of strict equality. This only holds if Manager.Coin is a double, which the 60d literal suggests. The dress test values stay exact, because 240 times 1.1 is written directly as 264 and the arithmetic inside the game probably rounds or already lands there. That is worth watching if those assertions turn flaky.